After a project is opened, the areas grid does not reliably match the rooms selected in the rooms grid. Grids on pages the user is not looking at seem to change the filter while the new data loads. After loading, the areas list should show only areas belonging to the selected rooms, so the user sees data that matches the visible selection.

Each grid's SelectionChanged handler (dgvZones, dgvFloors, dgvRooms, dgvSets, dgvMappings) returns early only when startupFinished is false or geoData is null. Otherwise it sets activeTopLevel or activeSubLevel and rewrites a filter, for example SetRoomFilter with the selected ZoneIDs or FloorIDs. When a project loads and the grids rebind, they probably all raise SelectionChanged, including grids on hidden pages. The last one to fire wins, so the areas filter can end up tied to sets or mappings instead of the rooms the user sees. A selection change on a page that is not shown comes from new data, not from the user, so it should not touch any filter.

I will add a small guard to each handler that checks whether that grid's page is Visible. A null sender still passes, so code that calls a handler directly with null keeps working. A load-time suppress flag would fix only the load path. The visibility check works for any data refresh. The load test should check that dgvRooms has its two rows, that dgvAreas is not empty (otherwise Assert.All would pass on nothing), and that every area row's RoomBookID is among the selected rooms' ids.